The notification code uses a bare literal 2 as the reminder's notification ID in three places: cancelling on disable, cancelling before rescheduling, and scheduling the repeating reminder. These must always match or a stale reminder is left behind. Give the ID one named source.

When notifications are turned off, the method clears them by calling Manager.Instance.CancelNotification(2), then resets the badge and disables notifications. The update path cancels ID 2 and then calls ScheduleNotificationRepeating with the same 2. The comment there says the cancel exists so the repeating reminder is replaced, not added as a second one. That only works if all three literals agree. Editing one and not the others would silently leave an extra repeating reminder, or one that can never be cancelled. I will use notifId at each call site so they read from one place.

Behaviour should not change as long as notifId holds 2, so I need to check where it is declared and that it equals 2. Any reminders already scheduled under 2 must still be cancellable. The same cleanup is happening elsewhere, such as the animation track constant and the save file name. A test should confirm that disabling cancels the same ID that scheduling used, and that updating twice leaves exactly one repeating notification.